The FenreRix plug-in reports call directions the wrong way round. Calls the user places show as incoming, and calls they receive show as outgoing. This affects live calls and call history. Separately, when the user's country is not in the plug-in's country table, the external owner number gets a meaningless status string instead of no country code. Both need fixing so that directions and owner numbers are correct.

When a call view is turned into a CallUpdateInfo, Direction is set from isOutbound. That flag tells whether the view's Flow matches the outbound flow string. The code maps true to CallDirection.Incoming and false to CallDirection.Outgoing, which is backwards. The comment above it states the same inverted rule, so the fix is to swap both branches and correct the comment. It is not to negate isOutbound somewhere upstream, because the flag's name already says what it means. This path probably also feeds the history entries and the outbound-marker case, so all of them should follow from the one fix.

The owner number has a related bug. Countries.GetValueOrDefault falls back to FenreRixStrings.FenreRixStatusTrying. That is a call-status string, and it ends up spliced between the outbound prefix and the phone number. The fallback should be string.Empty, so an unlisted country simply contributes no code. The dictionary's summary comment, which currently promises a "different fixed string", needs rewording to match.

Tests should check several things. A caller's live view and their history entry are Outgoing, and the callee's view is Incoming. Recorded history items carry the correct direction for each. A user from an unlisted country gets prefix plus number with nothing in between.